The countdown script that starts the race keeps its TimerScript reference in a field called Go_Start_Game. The name reads like an action, not a timer, so the start sequence is hard to follow. It should be named for the race timer it holds, with behaviour unchanged.

Right now the countdown freezes the chosen car by making its rigidbody kinematic and hides the AI cars. It then looks up the TimerScript with FindObjectOfType and stores it in Go_Start_Game. When the countdown ends it turns the AI cars back on, shows "Goooooo!", sets isTimeIntheBeginStart on that timer and destroys HERE. Go_Start_Game sounds like a method or a flag, not a reference to the race timer, so anyone reading the handoff has to look up what it is. I am renaming it to raceTimer. I am not renaming the flag isTimeIntheBeginStart as well, because it probably belongs to TimerScript and other code may read it, which would widen this to more files.

The field is private, with no access modifier, so only its declaration, the assignment in the setup branch and the one use when the race starts need to change. Nothing serialized refers to it, so no inspector wiring is lost. Behaviour should be identical: the countdown still ends with the timer's start flag set and HERE destroyed. A quick play-mode check is enough to confirm the timer starts running when "Goooooo!" appears.